Many source files begin with a generic Japanese header line and a long block of using directives for namespaces they never touch, such as compression, speech, charting and serialization. Each file should import only what it uses and open with a short note saying what it does, so readers can tell its purpose and dependencies at a glance.

This file holds the main window's update jobs: checking the feed, downloading and preparing a signed package, handing it to the updater, and waiting for its result after a health-check start. Right now it opens with a one-line Japanese label and a date, then imports namespaces it probably does not use, including System.IO.Compression, System.Security.Cryptography, System.Speech.Synthesis, System.Web.Script.Serialization, charting, imaging, System.Security, InteropServices and System.Threading. That names namespaces for nothing and hides what the code really relies on. I'm replacing the label with a block comment that describes the update flow, and keeping only System, IO, Text, Net, Net.Http and its Headers, Diagnostics, Threading.Tasks, Windows.Forms and the WinFormsTimer alias.

I'm trimming imports rather than writing fully qualified names or leaving the extras in, because the leftovers only mislead. Before dropping System.Threading I still need to check whether the file uses CancellationToken or Thread. If it does, it needs that using back. The same cleanup applies to the other source files. For each one, I have to confirm that any type the code still names keeps its namespace. The test here is a clean build with no new errors or warnings about missing types.